The waterfall series view still refers to the axis mode as `AxisMode.radial`. The `AxisMode` enum members now use PascalCase names such as `Radial` and `Polygonal`, so this file no longer compiles, and radial waterfall charts cannot build their point views. The waterfall code needs to use the current member names so that it builds and behaves as it did before.

When the waterfall series view creates point views, it checks `mode == AxisMode.radial`. It does this once in the total-point branch and once in the regular branch, and either check picks the `_TotalRadialWaterfallPointView` or the `_RadialWaterfallPointView`. The enum now uses PascalCase member names: other code compares against `AxisMode.Radial` and `AxisMode.Polygonal`, and the bar and data-label code is being moved onto those names. The lowercase reference here is now stale. The fix is simply to use `AxisMode.Radial` in both places. I am not adding aliases or a compatibility shim. Mixed casing across the codebase is the problem this is meant to remove.

The polygonal branches just above also build polygonal point views, so they probably compare against the same enum. I should check them for a lowercase member name and rename it to `Polygonal` if I find one. Several other files still pattern-match on the old names and need the same sweep. So do other enums, such as `OverlappingLabels`, `VAlign`, `SwapBarHAlign` and `DataLabelAxisPlacement`. A test should check that a waterfall plot in radial mode creates radial point views for both total and non-total points. A plot in normal mode should keep using the Cartesian point views.